The generated protobuf reflection code for the role contracts refers to the common proto's reflection class as a global, namespace-less type. The generated code for the shared common file belongs to the AuthServer.Contracts namespace. The role reflection class should resolve its common dependency there, so the contracts build and the descriptor initializes.

Right now the role reflection class builds its file descriptor with FromGeneratedCode. It passes two dependency descriptors: Google.Api.AnnotationsReflection.Descriptor, then global::CommonReflection.Descriptor. The common proto's generated class probably sits in AuthServer.Contracts, so that global-root reference has nothing to bind to. The same reference appears in the service, work team, system role permission and organization role permission reflection files. They all need the same correction. Other files like the common reflection class itself may need a look too.

The fix is to fully qualify the name as global::AuthServer.Contracts.CommonReflection.Descriptor. A using directive would be the wrong route because the references are already global-qualified. The array order must stay annotations first, then common, because the comments say FromGeneratedCode resolves cross-file types such as RoleDto and PermissionDto against the declared imports in that order. A test should touch the role reflection Descriptor and check that initialization succeeds and that its dependencies resolve to the common file.